The app's web-service addresses are written out in full in each view model and page, and they point at several different hosts. Point all API calls at one configurable base address instead, so the backend can be switched in one place, for example to a local server.

In this view model, the call to GetAllGameStatsV2 builds its URL from a full literal host followed by the path and a query string. That string joins in _Club, _Club2 and _Liga after the delay. Other view models and pages do the same with their own hard-coded hosts, and those hosts differ from one another. Moving to another backend would mean editing every literal, and missing one would leave a call going to the old server. I'll keep the base address as a shared value in the Helpers namespace and prefix each path with it. That needs the new using directive here and in every other file that builds a URL.

The path and the query string stay exactly as they are, including the _Credencials parameter. The shared value must therefore not end with a slash, or the URLs will get a double slash. A test should check that the composed URL is the base, then "/Api/Report/GetAllGameStatsV2", then the same query parameters as before.